The collision script has a misspelled private field, firstTapEnenmy, and names the spawned tap-hint instance teleportPos, which misdescribes it. Both should read as what they are, so the code is easier to follow and search. Gameplay must not change at all.

In PlayerCollisions, when the player engages an enemy, a private bool guards a one-time tap tutorial. If it is false, the script instantiates tapTut at the enemy's position, parents it to the enemy so it moves and is removed with it, and sets the flag. The flag is spelled firstTapEnenmy, and the local holding the instance is called teleportPos, though nothing here teleports. I'm renaming the flag to firstTapEnemy and the local to tapHint. This matches the existing comment and the similar cleanups elsewhere, such as enemeyState in the enemy manager.

The field is private and not serialized, and the local is scoped to the block. So the renames shouldn't affect the inspector or saved data, though I'll search the project for any other references to be sure. Behaviour stays the same: the flag starts false, the hint spawns once per instance, and it is parented to the first engaged enemy. The only check needed is that the project compiles and the hint still appears once.